The Title and Source properties on SoftDeckIconPickerControl are registered with SoftDeckPluginOpenControl as their owner type, so they don't belong to the icon picker. Bindings and XAML setters for Title and Source on the picker should work reliably and not collide with the other control's registrations.

SoftDeckIconPickerControl declares TitleProperty and SourceProperty through DependencyProperty.Register, but it passes typeof(SoftDeckPluginOpenControl) as the owner. This looks like a leftover from copying the registration code. The CLR wrappers Title and Source call GetValue and SetValue on the picker itself. So the property system is told these properties belong to a different class. If SoftDeckPluginOpenControl registers its own Title or Source with the same name, the second registration can clash at type initialization. Even without a clash, XAML lookup and binding by owner type can go wrong.

The fix is to pass typeof(SoftDeckIconPickerControl) as the owner for both registrations and keep the name, type and PropertyMetadata defaults as they are. I could use AddOwner to share the other control's properties instead. That would tie the two unrelated controls together, though, and a plain Register is what the rest of the class expects. Any other DependencyProperty fields further down this class probably need the same owner check. A test should create both controls in the same app and check that setting Title and Source on the picker sticks and raises no registration error.